The `Operator` used to combine filter conditions is moving to upper-case member names, `Operator.AND` and `Operator.OR`. The condition-builder extensions for stereotype and hierarchy filters still refer to the old mixed-case names, so they no longer fit the type. Every place that builds a `CombinedCondition` or `PredicateCondition` must use the new names, including the block, goal and handler filters, and nothing else should change. The filters must still combine with AND by default and behave exactly as before. That matters because the order and operator of conditions decide what the element browsers show.

This file holds extension helpers for building filter conditions. Two overloads, `AddStereoTypeIsOrIsChildByNameCondition` and `AddAnyElementInHierarchyIsOfTypeCondition`, pass a fixed `Operator.And` to their full overloads. `AddStereoTypeHasNameCondition` and `GetStereoTypeHasNameCondition` use `Operator.And` as the default value of an optional parameter. With the members renamed to `AND` and `OR`, each of these references has to follow. The defaults matter most. Optional parameter values are compile-time constants baked into callers, so they must name the new member or the file will not compile.

I could keep the old names as extra enum members with the same values, which would avoid touching call sites. I don't want that. It leaves two spellings for one value, and `ToString` on such an enum has no reliable way to choose between aliases. Anything that logs the operator, or possibly serializes it, would become ambiguous. A clean rename across every caller is clearer. The other call sites in the block commands, the handlers and the goal commands take the same mechanical change, and every `Or` becomes `OR` the same way. The comments saying these overloads fix the operator to And still hold.

One thing still needs a look: whether `Operator` is ever persisted or parsed by name, for example in saved filter definitions. If it is, stored values written as "And" or "Or" would no longer match and would need case-insensitive parsing or a migration. Tests should pin down that the fixed overloads and the defaulted helpers still produce `CombinationOperatorToPreviousCondition == Operator.AND`. They should also check that explicit `OR` sub-conditions keep their operator, and that `GetStereoTypeHasNameCondition` still validates its stereotype name the way it did before.